Several test suites each carry their own copy of the same small helpers: a shortcut for finding a scene object by name, and a routine that makes a tagged object "enter" a trigger the way the physics engine would report it. The copies have drifted. The race tests call the finder `Go` while the free-roam tests call it `Find`, and the two trigger routines differ in their defaults and options. I want one shared set of these helpers that every suite uses under one name, so tests read the same everywhere and a fix to a helper only has to be made once.

Right now RaceTests defines a private `Go(name)` that wraps `GameObject.Find`, plus a private `Enter(trigger, tag)`. That `Enter` looks up the object with the given tag, sends "OnTriggerEnter" with its `Collider` to the named trigger, then steps one engine frame. FreeRoamTests has the same pair, but the finder is called `Find` and its `Enter` defaults the tag to "Player" and passes `SendMessageOptions.DontRequireReceiver`. GarageTests has its own `Go` too. ScreenInputAdsTests calls `GameObject.Find` inline. That makes three spellings of the same lookup across four suites that all derive from `EngineTest`.

The obvious home is `EngineTest`, which already holds `LoadScene` and `Drawn`. I'll add protected static `Find` and `Enter` there. I'm taking the FreeRoamTests versions as the model, with the optional "Player" tag and `DontRequireReceiver`, because the free-roam suite relies on both. The race suite always passes an explicit tag, so the default costs it nothing. I'm choosing `Find` over `Go` as the shared name because it says what the helper does, and it matches what FreeRoamTests already uses. Renaming every `Go` call site is tedious, but the work is mechanical.

One behavioural difference needs a clear look. The race `Enter` currently sends without `DontRequireReceiver`, so an empty receiver on the trigger object would probably surface as an engine error. With the shared helper, that mistake would pass quietly. I checked the race tests that call `Enter`: each one asserts a concrete effect afterwards. Examples are `finalStandings`, `racersCurrentTarget`, the arrow's rotation, a destroyed checkpoint, and the loaded level being "Garage". A trigger that silently did nothing would still fail those assertions, so I accept the looser option for the sake of a single helper.

The private copies have to be deleted, not left alongside the new ones. A private static `Find` in FreeRoamTests would hide the inherited one. That probably compiles with only a warning, but it defeats the purpose. In RaceTests, keeping `Go` would just leave the inconsistency in place. Every `Go(...)` in RaceTests and GarageTests becomes `Find(...)`, including the uses inside RaceTests' own `MoveZ` and `Settings` helpers. ScreenInputAdsTests' inline `GameObject.Find("Object")` becomes `Find("Object")` for consistency. Other helpers local to a suite, such as `StartRace`, `MoveZ`, `Timer`, `Tap` and `Experience`, stay where they are, since each is specific to one suite.

Edge cases are few. The shared `Find` returns null for a missing name exactly as `GameObject.Find` does. That matters because many assertions check for absence, like `Assert.Null(Find("Start Gate"))` or `Assert.Null(Find("Car GUI"))`. `Enter` still assumes both the trigger and the tagged object exist, so a missing one throws a null reference, the same as in both old copies. It also still advances exactly one frame, which the race tests depend on before they step further with `EngineHost.Frames(9)` and similar calls.

No new tests are needed, because this is a refactor of test scaffolding. What pins it down is that the existing suites keep their meaning after the rename. The checks that matter most are those that use `Enter` with non-player tags ("Opponent 1", "Opponent 2"), and the arrow-rotation and garage-trigger tests, since they exercise the trigger path most directly. If any of these start passing vacuously or failing, the change has broken something.